When a parameter is deleted on the Parameters panel, it still shows up in any group that listed it, and the group's descriptor keeps its name. Groups should drop a deleted parameter both in the tree and in the saved spec, so the spec stays consistent and does not reference missing parameters.

The code that reacts to a removed item in the groups panel walks each group node and compares each child's Tag to the removed ParameterName. The Tags hold SpecItemDescriptor objects, not names, so Equals never matches. Nothing is removed from the tree, and nothing is removed from the GroupDescriptor's ParameterNames either. The comparison should go through the descriptor's Name. When it matches, the name also has to come out of the group's ParameterNames, not just out of the tree. Once nodes actually get removed, enumerating node.Nodes with foreach while removing from it is unsafe, so I'll iterate by index from the end. While in this area I'll also guard the DragDrop handler against null drag data or no selected node, since it dereferences both.

The test builds a spec with one parameter, Speed, in a settings group "Tuning" and initializes a GroupsPanel. It then calls ItemRemoved with that name and asserts the group's ParameterNames is empty. That pins down the descriptor update, not only the tree.